Calls from the client's utility web service proxy to the IncuCyte device are not understood by the service. The proxy still announces the old XML namespace, both in its binding and in the SOAP action and wrapper element namespaces of every utility call: connect, hardware, software and status entries, usage entries and the usage report. The service on the device now publishes its operations under a different namespace. The utility calls need to use the namespace the device declares, so that entries are recorded and reports come back. It should match the other client proxies that talk to the same service.

The `UtilityWebServices` class is a `SoapHttpClientProtocol` proxy. Its `WebServiceBindingAttribute` names the binding `UtilityWebServicesSoap` and ties it to a namespace. Each of its seven operations carries a `SoapDocumentMethodAttribute`. That attribute gives as the SOAP action the namespace with the operation name appended, and it sets `RequestNamespace` and `ResponseNamespace` to the same value, with literal use and wrapped parameters. The seven operations are `AddClientConnectEntry`, `AddClientHardwareEntry`, `AddClientSoftwareEntry`, `AddClientStatusEntry`, `AddUsageEntries`, `AddUsageEntry` and `GetUsageReport`. All of them point at the old namespace today.

Because the parameters are wrapped, the namespace is not cosmetic. It decides the SOAPAction header the server uses to pick the method. It decides the element namespace of the wrapper, which the server uses to bind `entry`, `csvFile`, `compressed`, `clientGuid` and the other arguments. It also decides the namespace the proxy expects on the response wrapper. If the server has moved to a new namespace, the proxy may fail in several ways. The server may reject the action outright. It may bind the arguments as missing or default values. Or the proxy may fail to read back `AddClientConnectEntryResp`, `GetUsageReportResp` and the other response types. The cause is that the proxy's namespace no longer matches the one the service declares.

The fix is to replace the namespace everywhere it appears in this class. That means the binding attribute plus, for each of the seven methods, the action URI, `RequestNamespace` and `ResponseNamespace`. I could pull the value into a `const string` and refer to it from each attribute, since attribute arguments only need to be compile-time constants. I am keeping the literal strings instead. The sibling proxies `Standard` and `LongOperations` are written the same way and are getting the same literal replacement. Keeping all three alike makes later comparison with the service description easy and keeps the classes uniform. Each operation name after the namespace, and the binding name, stay exactly as they are.

One thing needs a look before I'm done: the data classes these methods send and receive. `ClientConnectEntry`, `UsageEntry`, the `...Resp` types and the rest may carry their own `XmlTypeAttribute` namespaces. If they still name the old namespace, the wrapper will match but the fields inside may not, and those would need the same update. Settings and the URL from `Properties.Settings.Default` are unaffected. The namespace is an identifier, not where the request goes, and the device URL correction described in the class comment still applies.

This belongs to a wider change. `Standard` and `LongOperations` switch to the same new namespace in the same way. The archive job proxy moves too, but to a different namespace of its own. So I must not make a blanket search-and-replace across the project assuming one value. Each proxy has to match the service it actually talks to. Any other proxy or data type still using the old namespace should probably be checked one by one.

A test should pin this down without needing a device. Using reflection over `UtilityWebServices`, it can assert three things. The binding namespace equals the expected value. Every `SoapDocumentMethodAttribute` has an action that starts with that namespace followed by the method name. Its request and response namespaces equal it too. A second test can stand up a small local HTTP listener, call `AddUsageEntry` and `GetUsageReport` through the proxy, and check both the SOAPAction header and the wrapper element's namespace in the captured request.